The code is cluttered with redundant parentheses, needless casts and temporary variables. Examples are the doubled parentheses around `as MainPage` casts, `ToString()` on values that are already strings, and a throwaway `mainPage1` local. The cleanup should keep behavior exactly the same and make the code easier to read and maintain.

In this file, the iOS branch reads `Application.Current.MainPage` into `mainPage1` and then casts it to `DalroVo.ViewModels.MainPage` on a second line. The class-id parsing wraps every `int.Parse` call in an extra pair of parentheses. Neither form adds meaning. I'll fold the cast into one declaration and drop the outer parentheses. Evaluation order and results stay the same. The `as` cast still yields null when the main page is something else, and `IsGestureEnabled` is still dereferenced unconditionally. I'm not adding a null check, because that would change behavior in a cleanup pass.

The same pattern appears elsewhere and should be handled in the same pass. It covers doubled parentheses around `as MainPage` and `as BaseContentPage` chains, and `ToString()` on `iconParams` elements, which are probably already strings. It also covers a redundant `(FlyoutPage)` cast before `as MainPage`. Dropping that cast removes a possible InvalidCastException if MainPage isn't a FlyoutPage, but that case shouldn't happen given how MainPage is used. There is no new behavior to test. Existing tests and a build should confirm nothing shifted, especially the parsing of "a-b" and plain numeric ClassIds.